The generated file writes the ES and OCS channel numbers as the raw measurement chain index, not as the analog channel number the COMTRADE CFG assigns to that chain. Readers then point at the wrong channel. These fields should carry the CFG analog channel number, or 0 when the channel cannot be resolved.

Right now `EsChannelNumber` and `OcsChannelNumber` take the chain from `chainList` whose `Index` matches `equipment.DirectVoltageStart` or `DirectVoltageOperational`, then store that chain's `Index`. The comment above it even says it writes the chain index itself. In the CFG, analog channels get their own `An` numbering. Unless chain indices happen to match that numbering, the info file names the wrong channel.

The code already resolves chains to CFG channels with `GetAnalogChannel(config2, chain, cfgLayout)`, so I use the same helper and take `.An`. That keeps ES/OCS consistent with however the other channels are mapped, and I don't need a second lookup. There are two ways to fail. The chain may not exist, or it may exist but have no analog channel in the layout. Both must give 0, so I null-check the chain before calling and fall back on a null result. A test should use a layout where chain indices and `An` values differ, and check that each missing case yields 0.